Several C# scripts, including the menu script `live_manue`, still depend on the Boo and UnityScript runtime libraries for string building and number conversion. Newer Unity versions no longer ship these libraries, so the project fails to compile. The scripts should build with only the standard library and UnityEngine. Behaviour must stay the same: menu layout scales as before, and saved level progress keys still match existing player data.

In `live_manue`, `GetHeight` and `GetWidth` scale a value against a 480 by 800 reference and pass the float result through `UnityBuiltins.parseInt`. `createLevelItem` builds PlayerPrefs keys such as "level" plus the number, and "LockedLevel" plus the number, through `RuntimeServices.op_Addition`. The `Boo.Lang`, `Boo.Lang.Runtime` and `UnityScript.Lang` imports exist only for these calls. Plain C# does both jobs. A cast to int turns the float into a whole pixel count, and string concatenation with an int builds the key. Adding an assembly reference would keep a dependency that newer Unity does not support, so I am not doing that.

The keys have to be character-for-character identical. Otherwise saved levels would read as locked, because GetInt returns 0 for a missing key. I expect "level" + level to give the same "level3"-style string as before. The int cast truncates toward zero, and since screen sizes are positive this probably matches the old rounding, but I should confirm it. The dragon scripts build "point" and "inerpoint" waypoint names the same way and need the same fix, and other scripts just drop the unused imports. A test should check the exact PlayerPrefs key strings and the pixel values at a few screen sizes.